Several tests repeat the same details by hand. Many test classes rebuild the path of the V Hud inventory file from its hidden-string folder parts. Two tests here each replay the same hold-K, point, click, point, click sequence. When either detail changes, every copy has to be found and fixed, and one missed copy makes the tests quietly disagree. I want each of these details defined once and shared by all the tests that need it. Every test should keep checking exactly what it checks today.

Two tests in this class drive the K-held menu the same way. One is the deer-skinning test with the knife in hand. The other is the car test, where the player sits in seat -1 and should end up in seat 0. Each adds Keys.K to ScriptDomain.KeysHeld, runs "mouse x y, tick 5, click" for a first point, does the same for a second point, then removes K. The only differences are the two coordinate pairs. I'll fold this into a small Ring(game, first, second) helper in this class, so each call site reads as the two choices it makes. The helper should probably release K in a finally block. Today's inline code leaves K held if game.Do throws, and that would leak into later tests.

The campfire-kit test builds its own inventory path with Path.Combine(bct.CD(), bct.Cd(), bct.abT()). The same expression appears in the phone and estate tests, the bank and fishing tests, the black economy tests, and the vehicle tests. InventoryTests already holds it as a private static Inv. Making that field internal and pointing every copy at it is simpler than adding another shared helper class. It also leaves InventoryTests, the class that documents the hidden folder, as the single owner of the path. The campfire test then both seeds and reads the file through InventoryTests.Inv.

Other files change in the same pass. The school tests now seed an empty inventory file, so the folder exists when a licence item is saved, and the stale comment about that save failing goes away. The vehicle tests read the fuel and battery dictionaries through a HudTests.Field helper. The bicycle test drops its srmdt.txt override. The estate test now asserts the money left after a purchase. Every test should pass with the same assertions as before: the inventory is non-empty after skinning, the seat changes to 0, the campfire prop is placed, and the kit is gone from the file.